The Shop tab's Home page has no way to search or scan. It shows only the shop banner tiles. The rest of the app already has a product search page and a barcode scan flow, but a shopper on Home cannot reach either without a deep link.

Home should have a navigation bar with a search button and a scan button. Search opens the search page empty. Scan runs the scan flow: a known barcode opens its product page, and an unknown one says the content is no longer available. Errors should surface as the usual "unable to load page content" message rather than crash.

HomePage currently puts a single ScrollView around the FlowLayout of shop tiles, filling its absolute layout. It has no navigation bar at all, so there is nowhere to hang buttons. Other pages probably already use NavigationBar with its AdditionalCenterRightButton and AdditionalRightButton slots. Following that is better than inventing a toolbar. I'll stack the bar above the ScrollView in a StackLayout with zero spacing and let the ScrollView fill and expand. The search button opens an empty search page through NavService.PresentSearchPage. The scan button starts PageFlowManager.DoScanFlow. Both are existing entry points, so I don't re-implement the barcode lookup or the unknown-product message. Each handler is an async void command body, so each catches exceptions itself and routes them through App.HandleLocalizedException with "UnableToLoadPageContent". Otherwise a failure would escape onto the UI thread.

The big ripple is in the tests. The Phone harness taps elements by index, and two new StateViews now come first on Home. Every tap index on the Home screen shifts by two. The first tile moves from 1 to 3, the More tab from 7 to 9, Wishlist from 6 to 8, Bag from 5 to 7, and Loyalty from 8 to 10. The checked Shop tab in the tree dump moves from [4] to [6]. Taps made after leaving Home keep their numbers, except where a walk comes back to Home and taps a tile again. I have to go through each walk carefully rather than blindly add two everywhere. The catalogue, navigation, account, deep-link and wishlist tests all need this.

A new catalogue test should pin the behaviour. Tapping search and typing "hoodie" should list M-HOOD-GRY-1 and M-HOOD-BLK-1. Going back should show both bar buttons in the tree dump, with the search icon first and then the camera icon. Tapping scan should land on ScanCodePage. Entering 012345678905 and continuing should open the ProductPage for W-TEE-BLK-M. Going back, scanning 000000000000 and continuing should show "This content is no longer available."

I'll also update the HomePage and CatalogueTests doc comments to mention the bar. The new handlers need a using for System to catch Exception.